Deep-saving a deleted TipoPago deletes the parent row before its Pago children are processed. Where the database enforces the reference from child rows, that delete can fail. A deleted parent should be removed only after its children have been handled. The same applies to the sibling providers.

In this DeepSave, when entity.IsDeleted is true, Save(transactionManager, entity) runs right after retVal is declared. That is before the PagoCollection region and before deepHandles is built and invoked. The comment there even says the deleted parent goes first. So Pago rows that still point at the TipoPago are processed after their parent is gone, and a database reference from them can block the delete. For a live parent, the save happens earlier, after the children have taken its key, and that stays as it is.

The fix is to move the deleted-parent save to the end, after deepHandles is set to null, and keep assigning retVal from it. I'll rewrite the comment so it says "after". The other providers with the same early delete (root entity, MotivoCompra, Medicados) get the same reordering. A test should deep-save a deleted TipoPago that has Pago children and check that the children are handled before the parent delete runs, and that retVal reflects that save.